The view type names on the pluscard section are inconsistent and hard to read. Some are wordy and leak details of how the data is sourced, such as the "selectable info current balance" row. Others are vaguer than what the row actually shows, such as the redeemed voucher rows, which hold bonus vouchers. We want the adapter and the divider decoration on the pluscard screen to use clear names that describe each row: the available amount, the pluscard balance, and the redeemed bonus vouchers header and items. Every row must still render and get its divider exactly as it does today.

The adapter switches on PluscardSectionItemsSource.ViewType in two places. When binding, the status holder shows Source.AvailableAmount for PluscardAvailableAmount. It shows Source.PluscardInfoCurrentBalance with the negate flag set for PluscardSelectableInfoCurrentBalance. When creating views, both of those types share a PluscardItemStatusViewHolder built from pluscardItemStatusView. RedeemedVoucherHeader gets a HeaderViewHolder, and RedeemedVoucher gets a RedeemedBonusVoucherHolder. The divider decoration also refers to RedeemedVoucher and PluscardSelectableInfoCurrentBalance. The naming is the problem. "SelectableInfoCurrentBalance" describes plumbing, not the row. "RedeemedVoucher" hides that these are bonus vouchers, even though the holder class is already called RedeemedBonusVoucherHolder.

I'm renaming the enum members in the items source: AvailableAmount, PluscardBalance, RedeemedBonusVouchersHeader and RedeemedBonusVouchers. Then I'm updating every switch that uses them. I'm not adding aliases or keeping the old members around. A clean rename makes the compiler flag every stale reference, which is the safest way to be sure nothing is missed. I'm keeping the mapping strictly one-to-one. The balance row must still bind with the negate flag, both status types must still share the status holder and layout, and the divider must still be drawn for the balance row and for redeemed bonus voucher rows. If two names got swapped, it would compile but show the wrong value or lose the negation. I'm paying most attention to that.

Besides this adapter and the divider decoration, the enum definition itself has to change, and probably the items source's code that assigns view types per position. I still need to look for any other views that switch on these members. A test should check that each position in a populated source maps to the expected view type and holder, and that the balance row binds negated. It should also check that dividers appear after the loyalty card, the balance row, the last available voucher and redeemed bonus vouchers.